The mass-spectral library wrappers (create, open, query, similarity search, release and dispose) are plain DllImport declarations against MSMSDBCntl.dll. Anything that touches them fails at call time wherever that native library cannot be loaded. Library search and spectrum lookup should work without depending on MSMSDBCntl.dll.

Existing callers must keep working unchanged. They call these methods by name, pass the same `ref` structs, hand over an `IntPtr` handle, and free results through MSMSDBCntl_Release. The public method names and signatures therefore have to stay exactly as they are.

Today every MSMSDBCntl_* member in this region is a `static extern` bound to MSMSDBCntl.dll with the Cdecl calling convention. That covers MSMSDBCntl_Create, MSMSDBCntl_Dispose, MSMSDBCntl_OpenDB, MSMSDBCntl_IsOpenDB, MSMSDBCntl_CloseDB, MSMSDBCntl_GetDataSP, MSMSDBCntl_Release and MSMSDBCntl_SimilaritySearch. The runtime resolves each entry point only on first call. So the whole class loads fine, and the failure shows up later, at whichever call first reaches the library. That makes the dependency easy to miss until a similarity search actually runs.

I want the same calls to land in managed code. I will route them to a dedicated class, MSMSDBCntlStand, that implements these entry points. I could rewrite every caller to use that class directly. Instead I keep each public static method with its exact name, parameter list and return type, and make it an expression-bodied forwarder. Callers then need no edits.

The `ref` parameters (S_MSDB_SPECTRUM_TABLE, S_MASS_MLB_PARAM, pIndexTbl, S_MSDB_SEARCH_RESULT_TABLE) have to be passed through as `ref` so that writes into them still reach the caller. MSMSDBCntl_Release keeps its `unsafe` modifier and its `void*` buffer argument, because callers hand it raw pointers. The same pattern is being applied to the MassCalcWrapObject and PeakIDEA wrappers. There, the peak-integration, column-performance and deconvolution entry points forward to their own managed classes, so this file should follow that shape for consistency.

There is a subtle point about marshalling attributes. The doc comment on SimilaritySearch says the arrays are marshalled as native arrays, and that result pointers written into pResultTable belong to the dll and are released through MSMSDBCntl_Release. Once the call is a managed forward, no marshaller is involved. The arrays arrive as managed references, and anything MSMSDBCntlStand stores in pResultTable is whatever it allocates itself. I need to check that its Release frees exactly what its SimilaritySearch and GetDataSP hand out, probably through HGlobal allocations, so existing release-after-use code stays correct. The comment also probably needs rewording, since it still speaks of the dll owning the results.

The handle returned by Create is opaque to callers but now has to mean something to managed code. It is probably a GCHandle or a key into a table. I need to confirm a few behaviours in MSMSDBCntlStand. Dispose on a handle frees the backing object. IsOpenDB reports correctly after OpenDB and after CloseDB. A zero or already-disposed handle does not crash in a way the native version would have tolerated. Release with a null buffer is another edge worth confirming. I also want to confirm that nothing else in the project still declares a DllImport on MSMSDBCntl.dll and bypasses these wrappers.

A test should pin down several things. A full round trip of Create, OpenDB with a sample library path and password, IsOpenDB, GetDataSP, CloseDB and Dispose must run without any attempt to load MSMSDBCntl.dll. A SimilaritySearch over a small spectrum array with a known target must fill the result table through the `ref` argument, visible to the caller, with the expected hit count. Calling Release on the returned buffers must succeed and leave no leak or double free. Finally, IsOpenDB should report the closed state after CloseDB, and a Create/Dispose pair should be repeatable.